The Ghost enemy's fade is not driven by its animation states. Its sprite colour has to be changed by hand, as the ghost test currently does. Entering the Idle state should make the ghost fully visible, and DisIdle should make it fully transparent, so that playing those states alone produces the appear and disappear look.

In the scene setup, the Ghost prefab at pool.enemiesPrefabs[4] only has its maxAtkRange set. Nothing links its Animator states to a sprite colour. As a result, the enemy test fires the ChangeSpriteRenderer event and then writes new Color(1, 1, 1, 0) straight onto the SpriteRenderer to fake the disappearance. That hides whether the game itself ever makes the ghost transparent. The Animator in this project probably has a per-state colour map, stateColors, which is applied when a state plays. I'll fetch the ghost's Animator with GetComponentInChildren, as the Enemie lookup does, and set Idle to Color.white and DisIdle to alpha 0. I prefer this to patching the renderer inside Ghost's code because it keeps the look data-driven, next to the rest of the prefab configuration.

I still need to check that playing a state actually applies stateColors to the SpriteRenderer. The test should play DisIdle, fire ChangeSpriteRenderer, and then assert that Appear stays false with no manual colour write. Ideally it should also check that the colour returns to white when Idle plays.